Loading a document changes the page, sheet and layer lists that the main window binds to. The load runs on a worker task, so those changes get raised off the window's thread. WPF rejects that or misbehaves. File jobs need to be able to fill and replace these lists from their task without breaking the window's bindings. Headless use without a window should keep working as it does today.

Right now PageManager creates Pages with a plain `new()`. CreateSheetCollection and CreateLayerCollection do the same with `new ObservableCollection<...>()`, and they run again on each page switch. Every CollectionChanged event therefore fires on whatever thread makes the change. When a load runs on a worker task, the bound ItemsControls get notifications off the dispatcher thread. I could marshal each load step back to the UI thread, but that would give up the point of loading in the background. The document layer also shouldn't depend on WPF's Dispatcher.

Instead I'll add three internal static factories: NewPageList, NewSheetList and NewLayerList. Each defaults to a plain collection, so code and tests without a window keep their current behaviour. App sets them early in startup to build DispatchObservableCollection with EventDispatcher set to its Dispatcher. This has to happen before any PageManager exists, because Pages is assigned in its initializer. Our own TrackItems handler is attached to the same collection. I should check whether DispatchObservableCollection raises every handler on the dispatcher, because that would move the item tracking too. One test should confirm that the defaults give plain collections. Another should confirm that an overridden factory is used for Pages, and for the sheet and layer lists a page switch creates.